The recovery store accepts only schema version 1 snapshots, but that version lives as a bare literal inside the load check. Tests and writers cannot refer to it, so they could drift from it. Expose the accepted recovery snapshot version as a single shared value.

Right now the load path in CharacterRecoveryStore deserializes snapshot.json and throws an IOException when the snapshot is null, when its SchemaVersion is not 1, or when its Scope differs from the requested scope. The "1" is written inline. Nothing else can name it. The new CharacterAuthoringTests exercise the recovery store per scope, and they probably need to build or assert snapshots with the right version. Copying the literal there would let the two drift.

So I'll add a public const SchemaVersion = 1 on the store and compare against it in the load check. Behavior stays identical: the same version is accepted, and the scope check and error message are unchanged. The place that writes snapshots probably still sets the version somewhere, and that needs a look so it uses the constant too. A test should pin down that a snapshot with a different version, or a different scope, is rejected with an IOException.